The main WinApp form carries redundant code that only adds noise. Several locals are declared and then used once, one declaration and its assignment sit on separate lines, and one cell is cast to DataGridViewCheckBoxCell just to set Selected. The same clean-up is happening in the DAL and the article form (unused exception variables and discarded result locals). I want this form to read plainly, with the same tree root, feed count, page setup, grid selection, column click handling and embedded form as today. It matters because the clutter hides what each handler actually does, and the clean-up should leave no behaviour changed.

The form's code works, but it leans on throwaway locals. The tree setup builds a RssCatalogMoudel into rcm only to put it in tnParent.Tag. InitRssUrlList copies _FormPar.RssUrlList into a local before counting it, with a null list counting as zero feeds. dgvRssUrlList_CellContentClick copies e.ColumnIndex into columindex just to switch on it. The embedding branch declares plContainer on one line and assigns RssSplitContainer.Panel2 on the next. I'll inline each of these. The existing comments, such as the one on the switch cases 7, 8 and 9, still apply without edits.

One spot that is more than cosmetic is the loop that clears Selected on Cells["Column1"]. Selected is defined on DataGridViewCell, so the cast to DataGridViewCheckBoxCell adds nothing when the cell really is a checkbox cell. If it ever were not, the "as" cast would give null and the loop would throw. Without the cast it would just clear the flag. Column1 is probably the checkbox column, so nothing should differ in practice. Inlining the RssUrlList local means _FormPar.RssUrlList is read twice, once for the null check and once for Count. That is harmless if it is a plain property, but its getter still needs a look to confirm it has no side effects and cannot return something different between the two reads.

I'm not adding helpers or restructuring, since the goal is less code, not different code. A check should confirm that the root node still carries a RssCatalogMoudel tag, that a null feed list still gives a total count of zero, that clicks on columns 7, 8 and 9 still go to Edit, Delete and Clear, that the select-clearing loop still deselects every row, and that the form still shows inside Panel2. The project should also build with fewer warnings than before.